The confirm dialogs' result values are named differently from one caller to the next: Yes, YES, OK, Accepted, Confirmed and Buy are all used for the same "player agreed" answer. That makes the callers hard to read and easy to get wrong. The positive answer should have one consistent name across every gem-purchase and confirm-popup caller.

In this file, two gem-purchase confirmations check ConfirmGemsPurchaseControl.DialogResult.Yes before going ahead. In the first, the streak is reset and a paid run starts. In the second, a response handler is added and a search is requested. Other callers compare against the same enum using different names. The plan is to settle on a single value, Confirm, for both ConfirmGemsPurchaseControl and ConfirmPopupControl. I prefer that over keeping aliases, because aliases would leave the mix of names in place. Both comparisons here become DialogResult.Confirm, and the logic inside each branch stays the same.

Every caller has to move at the same time. Any check left on an old name would either fail to compile or, if an old member is kept, silently never match, so the purchase would never run. For that reason I still need to search the whole project for every remaining old member name. The controls themselves must fire Confirm when the player accepts. A test should open each dialog, accept it, and check that the confirmed branch runs, such as the paid run request here. It should also check that refusing does not run that branch.